Projecting a circle onto a plane gives a wrong ellipse in two cases. If the circle's axis points away from the plane normal, the minor radius comes out negative. If the plane's normal is not unit length, the minor radius is mis-scaled. The minor radius should depend only on the tilt, whatever the normal's direction or length.

Right now the minor radius of the projected Ellipse2 is `circle.Angle` times the raw dot product of `circle.Axis` and `plane.Normal`. The comment beside it even admits that a negative dot product gives a negative value. So a plane whose normal faces the other way produces a negative radius, even though the geometry is the same. The code also assumes `plane.Normal` is unit length. If it is not, the dot product is no longer the cosine and the length gets scaled by the normal's magnitude. I plan to normalize the normal inside the dot product and take the absolute value. Flipping the normal should change nothing, so this is the right fix, and it is better than requiring every caller to pass a pre-normalized, correctly oriented plane. `circle.Axis` is probably already unit; I'll check that. The similar circle-to-line projection elsewhere has the same flaw and gets the same treatment. Tests should pin down radius 2 with dot products of 0.5 and -0.5 both giving 1, and a non-unit normal giving the same result as a unit one.